Undo doesn't work for links drawn between nodes. Drawing a positive or negative line and then pressing Undo doesn't remove that line; it reverts to whatever came before it. Undo should remove exactly the last link, and Redo should restore it.

In MouseUp, for each node under the release point, the code adds the output on selectedNode and the matching input on the target, then calls drawArea1.SaveState(). The snapshot is therefore taken after the link exists. Undo probably restores the most recent saved state, so that state already holds the new link and Undo can't take it away. The likely fix is to snapshot first, in both the isPositive branch and the negative branch. Then the saved state is the one without the link, and Undo lands there. The doc comment also needs updating to say state is saved before each link.

Each linked node still gets its own SaveState, so releasing over several nodes gives one undo step per link. The test should draw a positive link a→b, then a negative link b→a. One Undo should leave only the positive link, a second should leave the nodes with no links, and Redo should restore the a→b link on both of its ends. Nodes must be fetched again from getBNL after each undo or redo, since the restore may replace the node objects.